Setting a toggle button's `toggle` property from code leaves it showing a different sprite than clicking it into the same state does. Setting it true should show the pressed sprite and setting it false the normal one, matching a real click, so the visuals stay consistent.

Right now the `toggle` setter stores the new value in `mToggle` first and only then calls `SetState` with Pressed or Normal. By the setter's own comment, `SetState` reads `mToggle` to decide which sprite stands for "pressed". So when the flag is already true, the Pressed state probably resolves to the opposite sprite. The programmatic path then disagrees with `OnClick`, which sets the state while the flag still holds its old value and flips it afterwards.

I could rework `SetState` so it no longer depends on `mToggle`. But that logic probably exists for the click path, and changing it would risk breaking clicks. The smaller fix is for the setter to copy `OnClick`'s order. It clears `mToggle`, calls `SetState` based on the incoming value, and then stores the value, so Pressed shows `pressedSprite` and Normal shows the normal sprite. The comment needs rewriting to describe this order. A test should set `toggle` true and then false and check that the displayed sprite matches what a click produces for each state. It should also set the same value twice in a row.